Across the installer's view models, localized text such as dialog titles, status messages and log strings is referenced through a bare `Resources.InstallLocale`. Which class that resolves to depends on the namespaces each file happens to import, so one stray or newly added import can make the name ambiguous or point it at the wrong resource set. The build then breaks, or the wrong strings could appear. Every view model should clearly draw its strings from the shared InstallCommon locale resources, and imports that are no longer needed should go, so the installer compiles cleanly and shows the intended text.

Right now the file-progress and cleanup view model sets `DialogTitle` from one of four `Resources.InstallLocale` entries: repair, reinstall, upgrade or install, chosen by the `InstallKey` mode flags. It sets `StatusMessage` from the same class for the preparing and upgrading states, the fatal-error and failure states and the reboot-required state, and it logs the uninstall message through `CommonUtils.Log`. None of these references names where `Resources` lives. The compiler looks it up from the enclosing `InstallerBA.ViewModels` namespace outward and then through the file's using directives, which include `InstallCommon` and `SS_Download.ImagingDefs`.

The fragility comes from that lookup. `InstallCommon.Resources.InstallLocale` is the class we want, and some sibling view models already spell it out in full, for example the test-automation settings path, whose `SelectBoxDescription` is fully qualified. Others rely on the short form. If another `Resources` becomes visible through an imported namespace or the project's own namespaces, the short form is either ambiguous or quietly binds to the wrong type. The `SS_Download.ImagingDefs` import is probably one source of that noise. I still need to confirm whether anything in this file actually uses a type from it before I drop it. The same reasoning applies to `System.Management.Automation` in the roles-selection view model, and the same check comes first there.

I considered adding a using alias for the resource class in each file, or restructuring namespaces so the short name resolves uniquely. Both are more indirect than writing `InstallCommon.Resources.InstallLocale` everywhere. Full qualification is what the code already does in places, it reads the same in every file, and it doesn't depend on which imports happen to be present later. Renaming the resource class would ripple into the resource designer and the XAML bindings, which is far more than this needs. In the configure-roles view model I'll also shorten `Classes.CommonUtils.debug` to `CommonUtils.debug`, which makes it consistent with the other `CommonUtils` calls. That only works if `CommonUtils` resolves to the same type through that file's imports, so I'll check that it isn't ambiguous there.

The edge cases are about coverage and behaviour. Every bare `Resources.InstallLocale` must be converted, including the ones inside string concatenation, such as the fatal error plus `e.Error.Message` and the cleanup failure plus a newline and the previous `StatusMessage`. The formatted log call with `uninstallPackageName` counts too. Any one I miss will either fail to compile or, worse, bind elsewhere. The resource keys themselves stay unchanged, including misspelled ones like `ConfigureCS_FatalErrorConfgiureCS`, `ClearnUpOldInstall_Failure` and `Features_OneFeautureRequired`. Renaming them would break the generated accessor, so they stay. The order of the mode checks and the exit codes assigned in `Background_RunWorkerCompleted` must stay exactly as they are.

This is a sweep across many view models, not one file. That covers the folder-selection screens for index cache, DB2 archive, retrieve and audit paths, job results, replication logs and mining tools. It also covers the Active Directory credentials, updates install, configure roles and roles selection screens, plus probably more that I'll find by searching the project for remaining bare references. XAML or other code that refers to the resource class should get a look too.

As for verification, the main check is that the solution builds without ambiguity errors once the imports are trimmed. A small test could construct the file-progress view model under each `InstallKey` mode and assert that `DialogTitle` equals the matching `InstallCommon.Resources.InstallLocale` string. It could also drive `Background_RunWorkerCompleted` with an error, with reboot required, and with a plain failure, and check both `BackgroundWorkExitCode` and the `StatusMessage` prefix.